This solution code no longer builds against the current Alfa framework API. Its dataset setup still refers to an old value-type name for columns that hold several references: the platform "ConsistsOf" columns and the source-data "Data" columns. The framework now uses a single, consistent set of type names. Those columns should be declared with that current naming, so the solution compiles again and keeps creating the same reference-array columns as before.

Several places in this file build empty placeholder datasets through aCntx.CreateDataSet("",""). Each one gets "Name" and "Version" string columns plus one column that holds many references: "ConsistsOf" on platform1 and platform2, and "Data" on both sourceData builders. One of the sourceData builders also adds a single "Platform" Reference column. All of them then call AddEmptyRow. The multi-reference columns are declared as AlfaValueType.ReferencesArray, and that member name no longer matches the framework's value-type enum.

The surrounding code is moving to one naming scheme for multi-reference columns. ReferenceCParr, RefArray and RefCValue elsewhere are all becoming AlfaValueType.ReferenceArray, alongside other renames such as ShortString to String and Html to Text. So the natural fix here is the same target name. I'm not adding an alias or a conversion helper, because the other call sites use the enum member directly.

This is a one-for-one rename, and nothing about column order, nullability (the false argument) or the empty row changes. The String and Reference columns in these builders already use current names and stay as they are. Other code that reads "ConsistsOf" or "Data" by column name, or checks the column's value type, probably needs a look to make sure it doesn't still compare against the old member. A good test is that the project compiles, and that each placeholder dataset still ends up with the same column names and one empty row, with the reference column reporting ReferenceArray as its type.